This IFC4 layers module still creates its columns with the old column-type names, CubePropertyColumn and ReferenceColumn. The rest of the layer code is moving to a smaller set of column types that name only the value kind, such as String, Reference, Double and Mixed. How many values a cell holds is now stated by the aggregation. This module needs to follow the same convention so it builds and behaves like the other layers. The text columns, the single reference column and the existing aggregation choices must keep working as they do now.

Today this module adds several flat columns on project, source and spatial element tables with ColumnType.CubePropertyColumn. These are the actor organization and person columns, the ValueList, FirstValue, SecondValue and ThirdValue address columns, the Coordinate column and the four actor/address columns on ProjectTable. It also adds one column on the new FlatElement table with ColumnType.ReferenceColumn. Everything these columns hold is either text built from identity pairs and address rows, or a single reference back to the source element.

The other layer modules are adopting value-oriented column types. Flat and identityEntry become String. Values becomes Mixed. List-like types such as referenceList, References and DoubleList become the scalar type paired with AggregationType.List. The container-style names used here probably have no place in that scheme. This file has to move to it too, or it will drift from the others or stop compiling once the old members go away.

The mapping here is simple. Every CubePropertyColumn column carries string content, so it becomes ColumnType.String. The SourceElement column on the flat table holds one reference per row, so ColumnType.Reference fits. I considered giving the list-holding columns List aggregation, as the other modules do for their list types. But in this file those columns are declared with AggregationType.Max, and the comments say only the list column uses Max while the single-value columns use the default. Changing the aggregation would change how values combine, and that is not what this task asks for. So I keep Max exactly where it is, on listColumn and ProjectNumberColumn. I also keep the default, with no argument, on firstColumn, secondColumn, thirdColumn, ActorOrganizationLabelColumn, ActorAddressColumn and ActorPersonLabelColumn. Only the type argument changes.

A few spots need care. The Coordinate column is created only when SpatialElementsTable has no "Coordinate" column. When one already exists, it is reused untouched. I only change the type on the creation path, and the classification with ClassificationIdPassportID is still added right after creation. The two project actor columns, ProjectNumberColumnKey and ProjectNameColumnKey, still differ only in the identity passed in. Identity construction, the GetFlat*Identity calls and the row loops stay as they are. The writers that fill these columns should still be checked, to confirm they write plain strings and a single reference. If any of them writes a list or a non-string value, String may reject or coerce it. That needs a look, especially for the Max-aggregated list column.

After this file, I should search the rest of the project for remaining uses of CubePropertyColumn and ReferenceColumn, and for any code that switches on those enum values. Serialization or UI code that maps column types to display names or storage formats probably needs the same update. If the enum members are being removed, every caller must be converted before it builds.

A test should run the module on a small model and check each column it creates. The project, address and coordinate columns should be String, and the SourceElement column should be Reference. The ValueList and first actor columns should still report Max aggregation, and the others the default. The values written should match today's output for the same input. It should also cover the case where "Coordinate" already exists. That column must be reused, not recreated, and must not get a second classification.